The settings dialogs are only partly checked against the simulated device. The encoder dialog and the remote-device dialog have no test that loads what a device holds and confirms that a save reaches it. The shared seeding helper also stores tables inside a configuration-answer wrapper, while the adapter writes the bare table. Seeded data therefore does not match what a save leaves behind, so a read-back check proves little. I want seeding to store tables the way the adapter writes them, and round-trip coverage for both dialogs. I also want the general-settings test to confirm that the device reports the new machine name after a save.

Right now `Seed` in this test class wraps every table in `{"result":true,"params":{"table":...}}` before it calls `sim_config_set`. That is the shape of a configuration answer, but the adapter writes the bare table when it saves. So a seeded value and a saved value sit in the simulator in two different forms. The read-back helpers like `Held` compare against whatever a save produced, so the two do not line up. I'll make `Seed` pass the table bytes through unchanged. The sibling test class has the same helper and needs the same change, with its doc comment saying the table is given "as the adapter writes it". Keeping the wrapper and teaching the adapter to strip it would only fit the tests to the seed. I want the opposite: the seed should look like real saved state.

The general-settings test already checks that `"MachineName": "recepcao"` is held under General and that the modal closes. A renamed machine also matters to whatever reports the device's name. So I'll assert that `Maintenance(_device).DeviceName` comes back as "recepcao" after the save. I still need to look at how that helper gets the name, to be sure it reads from the device and not from a cached copy.

For the encoder dialog I'll use `_device.Channels[1]`, so the channel number really reaches the device, and seed `Encode` for that channel. The main-format array gets three identical entries and the extra-format array gets one. Each entry has H.264 video at BitRate 2048 and 25 FPS. The dialog probably also reads `VideoWaterMark` during `Load`, and it may show itself as unsupported if that is missing, so I'll seed a plain disabled watermark too. The test pins `IsUnsupported` as false. It also pins (2048, 25, 3) for the selected main stream's bit rate and FPS and the main-stream count. Then it sets the bit rate to 4096, runs `SaveCommand`, and expects `"BitRate": 4096` in what the device holds for that channel, with exactly one save.

The remote-device dialog is trickier. The adapter reads the list as channel 0 but saves it for the whole device, channel -1. So I'll seed the same `RemoteDevice` table under both and add a comment saying why; otherwise that loop looks redundant. Each camera's remote channel comes from a separate `MatrixCameras` answer, which is a raw `DH_MATRIX_CAMERA_INFO` struct, not JSON. I'll build a zeroed buffer of the struct's marshalled size and write 2 at the offset of `nChannelID`, using `Marshal.OffsetOf` so the layout is never hard-coded. I only seed one struct, so the first camera should get channel 2 and the second 0. I'm inferring that pairing from how I expect the adapter to match entries, and the assertion will confirm it.

After loading, I'll change the first camera's address to 10.0.0.31, tick the second entry in `DeviceCheckedList`, delete the checked entries, and save. The saved text is pretty-printed with `": "` separators. I'll match `"Address": "10.0.0.31",` followed by `"RemoteChannel": 2` with no closing brace between them. That ties the remote channel to the same camera object and keeps it from being found somewhere else in the text. I'll also assert that 10.0.0.22 is gone, and that exactly one save happened.

These tests pin the round trip: what a device holds shows up in the dialog, and a changed value comes back out in the form the adapter writes. Other tests that seed through either helper now store bare tables. Any test that quietly relied on the wrapper would fail here and needs a look.